In the HTML editor, asking for completion again while a completion list is already open stacks a second window on top of the first, instead of replacing it. Also, after switching to another node, the attribute-value suggestions for source files still include file names from nodes visited earlier. A node with no files still offers the previous node's files. Only one completion list should be open at a time, and file suggestions should list only the selected node's files.

Each of ShowCompletionWindowForHTMLTags, ShowCompletionWindowForAttributes and ShowCompletionWindowForAttributesValues assigns a new CompletionWindow to completionWindow without doing anything with the one already there. A window that is still open stays open and orphaned. I'll call ComplitionWindowClose at the top of all three (the name's spelling is odd, but it is the existing helper), so each new list replaces the old one. The other editor control has the same three methods with the same problem and gets the same guard.

GetSourcesFiles writes into currentAttr.ValueList, and that list lives on the shared attribute object, so whatever goes in persists across nodes. Entries typed TagType.NodeFileList that a previous node added are cleared only when the later project-file branch has entries, so otherwise they probably pile up. I'll strip every NodeFileList entry first, before the check on _logic.ProjectData.SelectedNode.Files.Count. Putting it before the check matters: a node with no files must still lose the old names, and clearing inside the branch would miss that. Using RemoveAll on that one type, rather than Clear, keeps the attribute's other values. The later project-file branch clears the whole list only when newList has entries, so its comment needs to say that otherwise the list keeps its other values. Tests should show that switching nodes lists only the current node's files, that a node with no files lists none, that non-file values survive, and that triggering completion twice leaves one open window.